In the 4PX / Cainiao handover receipt screens, the code that maps receipt Excel columns to package fields refers to the same four columns under different names in different places. One place uses Chinese member names. Another uses unclear ones such as LgrderID and LogisticShop. I want one consistent set of readable English names for the package number, order waybill, LP number and shop columns, used by every receipt export. That way the exports stay in step, and anyone reading the code can see which column carries which field.

This file builds the receipt workbook from a fixed column list: package number, order number, LP number and shop, in that order. It then maps each ReceiptExcelColumn id to a FourPXPackageRecord field. Here those members are written with Chinese names. The sibling mapping in the other receipt file uses OrderID, LgrderID, ShipmentID and LogisticShop for the same four columns. The enum needs one set of names, and I am settling on PackageID, OrderWaybill, OrderLPId and ShopName. Every reference to ReceiptExcelColumn then has to move to those names together. A partial rename would leave one of the two files out of step with the enum.

In this file the rename is purely mechanical, and I keep the behaviour exactly as it is. The column order in the exported sheet stays PackageID, OrderWaybill, OrderLPId, ShopName. The field pairings stay the same: OrderWaybill to OrderNumber, OrderLPId to LPLNumber, PackageID to PackagerID, and ShopName to CurrentShop. The null-conditional on CurrentShop stays, so a parcel with no shop still exports an empty cell. The other file's shop mapping still dereferences CurrentShop directly. I am not touching that here.

I also bring in the JSON.GTA.DAL namespace, probably for the receipt storage this screen works with elsewhere. The enum definition itself and any other code still using the old member names need a look, since those names will no longer exist. A test should export a small set of records through this path. It should check the four headers in order and the values taken from each record. It should also check that a record without a CurrentShop yields a blank shop cell rather than an exception.